Test setup has to build a real line geometry (start and end points) every time it creates a detail curve. The geometry is never used by the line-style setter tests, so it only adds noise. Detail curves should be creatable from just a document, current style and valid styles.

Right now every DetailCurve in these tests is built with a Line.CreateBound between two XYZ points, and then the current graphics style and the array of valid styles. As far as these tests show, only the style side of the curve matters: SetDetailLineStyleIfNeeded is called with a style name such as "Thin Lines" or "Late". The geometry argument looks like leftover ceremony. I plan to drop it from the DetailCurve test double's constructor. That is cleaner than keeping it optional, because then nothing pretends geometry is relevant.

Other changes are probably needed. The DetailCurve constructor signature has to change, and any other test that still passes a Line has to be updated. I also need to check whether the test double's geometry property is read anywhere; if it is, it needs a default or has to go. The tests themselves should still pin down the same behaviour: which style a curve ends up with, including a style that is added after the setter is created, like "Late".